Searching conversations or the prompt library with free text breaks when the text contains URL-significant characters. In the conversation search, text such as "a/b", "?" or "#" is pasted straight into the path segment, so the request goes to the wrong path or loses part of the search term. In the prompt library lookup, a name containing "&" or "=" changes the query string itself, adding or splitting parameters. Users should be able to search with any text and have it reach the service exactly as typed, while the URLs for ordinary input stay the same.

Right now SearchNewConversation builds its URL by joining NonAI_UriChat, NonAI_NewConversation, a slash and the raw conversation string. GetPromptLibrary interpolates page, size and name straight into "?page=…&size=…&name=…". Nothing is escaped anywhere. A search term with a slash adds path segments, "?" or "#" cuts the path short, and in the library call an "&" or "=" in the name adds or splits query parameters. The current comment on GetPromptLibrary even admits that the query string changes. The cause is plain string concatenation of user text into the URL.

The fix is to run the user-supplied part through Uri.EscapeDataString at the point where it is put into the URL. I don't want to escape the whole URL or rebuild it with a builder. The base parts come from configuration and should stay as they are. Escaping only the free text leaves ordinary input unchanged, so "sql" still gives "...?page=2&size=10&name=sql". EscapeDataString fits both places because it encodes reserved characters like "/", "?", "&" and "=", which Uri.EscapeUriString would not. Page and size are ints, so they need nothing. EscapeDataString throws on null, so for the name I fall back to an empty string, which keeps today's "name=" with no value. The conversation argument gets no such guard. A null there would now throw where before it produced a trailing slash, and callers probably always pass text, but that is worth a check. The comments on both methods also need rewording so they no longer describe the unescaped behaviour.

The comment says fetch, rename and delete share the same NonAI_NewConversation base path, so those methods probably build path segments the same way and still need a look for the same problem. Tests should check that "a/b?c#d" reaches the conversation path as one encoded segment, that a name like "x&y=z" shows up as an encoded value, that a null name still gives "name=", and that plain input gives the same URL as before.